On a fresh boot, the player's consumable item count is not written during the full progress save, unlike gold, skills and the selected skill. After a save-and-reload it may not match the starting amount. The full save should persist consumables too, and the boot test should check that they load correctly.

Right now FullSave in PlayerDataHolder writes gold, skills and the selected skill, then calls Save. Its summary says on purpose that it skips consumables and the last-win flag. So any path that relies on FullSave to persist a fresh or reset profile leaves ConsumableItems unwritten under the "consumable_items" key. Whatever later reads that key probably falls back to a default that may not be GameData.StartConsumables. I'm making the smallest fix: FullSave writes the count with PlayerPrefs.SetInt("consumable_items", ConsumableItems) just before Save, and I'm changing the summary so only the last-win flag is excluded. Where else consumables get saved or loaded still needs a look, so the key and the default stay consistent.

For the test, the existing boot test in BootTests already checks IsLoaded, gold and stars. I'm adding an assertion that after boot ConsumableItems equals GameData.StartConsumables. That pins down that the value survives the load path.